Some validators in the admin UI controllers do not stop after they report a usage problem. When no database connection exists, or when the object has no property of the given name, execution continues and crashes. These paths should report the problem and then stop cleanly.

In the validator that needs a database connection, when `_connection` is null the code calls `ValidationHandler.Handle` with the "Wrong usage of validator with db connection needs" message. It then falls through into the try block, which probably uses the connection. In the member lookup helper, when `GetMember(propName)` returns an empty array, it reports "Object does not support '{0}' property" and then still evaluates `mi[0]`. That throws an index-out-of-range exception. Both cases assume `Handle` throws, and that may not be true, so the handler's report is followed by an unrelated crash.

The simplest fix is to return right after reporting. In the void validator I return. In the lookup helper I return null, since `MemberInfo` is a reference type. I'll check the callers of the helper to see whether they dereference the result without a null check, because they may need a guard too. The "more than one property" case still reports and then returns `mi[0]`, and I leave that as it is. A test should use a handler that does not throw and confirm that a missing connection and a missing property each give exactly one report and no exception.